Error logging in the grid code calls ErrorLogger.Log, while other parts of the project use different names for the same logging entry point. The project should settle on one consistently named logging call so every catch block reports failures the same way and the code reads uniformly.

In this grid class three catch blocks swallow exceptions and report them through ErrorLogger.Log, passing the exception, a StringTable message (or an empty string in the cell-bounds lookup) and an empty third argument. The fallbacks stay as they are: the bounds lookup still returns New TableCell(-1, -1, 1, 1), and the other two just log. Elsewhere the same logger is reached under several other names, so the logging API is inconsistently named across the codebase.

I am standardising on ErrorLogger.LogError and only renaming the call. The argument order and the empty strings stay, so behaviour should be unchanged. A wrapper that keeps Log as an alias would leave the naming split in place, so I am not adding one. The logger's declaration and every remaining caller of the old names still need a look so that the build holds together. A test should check that a forced exception in RefreshView-driven paths still ends up logged and does not propagate.